The discrete slider misbehaves in two ways. While dragging, its value can stay at an in-between, unsnapped position whenever the drag stays within the current step. Clicking the track to move the thumb also ignores Minimum, so any slider whose Minimum is not zero lands on the wrong value. Values should always snap to a step, and clicks should respect the full Minimum to Maximum range.

In the value-change override, the raw newValue is rounded to the nearest multiple of SmallChange as val. Value is written back only inside the branch where val differs from _discreteValue. So when a drag moves within the same step, nothing writes val back, and Value keeps the raw fractional number. The thumb and any binding then see an unsnapped value. I want to assign Value = val every time, but keep base.OnValueChanged and the _discreteValue update inside the branch. That way notifications still fire only when the snapped step changes, and they still report the last snapped value as the old value. Writing Value from inside this override probably re-enters it with an already-snapped value, so I need to check that this does not raise a second notification.

OnMoveThumbToMouse turns the mouse X position into a fraction of the track width, trimmed by half a thumb width at each end, and multiplies it by Maximum alone. That is correct only when Minimum is zero. I will scale the fraction by (Maximum - Minimum) and add Minimum. Tests should cover three things: a click on a slider with a non-zero Minimum, a click at the far ends of the track, and a drag that stays inside one step. That drag must leave Value at the snapped number and raise no notification.